The three result panels in this sheet crowd toward the middle. At a typical width the two outer panels overlap horizontally, which makes the results hard to read. The outer panels should sit further toward the left and right edges, with the DC-to-mechanical panel still centred between them.

Today the layout code splits the usable width (`this.Width - _rightBorderSize`) into thirds. It centres the first and third result panels at w and 2w and places the middle panel at their midpoint. With width 843 and border 10, w is 277, and the comment gives Left values of 112, 389 and 250 for 331-wide panels. So the first panel ends at 443, well past where the second outer one starts at 389. The problem is that thirds pull the two outer centres too close together for panels this wide.

Dividing into quarters and centring the outer panels at w and 3w spreads them apart. At the same width w becomes 208, giving Lefts of 43, 459 and 251. The outer panels then no longer overlap each other. The midpoint formula for `l_ResultOutpu1` stays as it is, so the middle panel stays centred at about 2w, and only Left changes while Top keeps the designer value.

I could compute positions from the panel width instead. That would mean a bigger rewrite for what is only a spacing problem, so I keep the proportional scheme. A narrow control still yields negative Left values, as before. The comment needs updating to the new numbers, 208 and 43/459/251. A check should pin those Lefts at width 843.